When a preset is applied to a repeating group in NovaWork, the remove buttons on the group entries end up in the wrong state, because they reflect which entries were visible before the preset was applied. After applying a preset, the remove buttons should match the entries that are now visible.

In SetPreset, for each referenced panel, the code first collapses every NovaWork child at or beyond presetNumber. It then calls UpdateRemoveButtons(pnl). Only after that does it loop over the first presetNumber children, setting each one Visible and calling SetPreset on it. The existing comment says plainly that UpdateRemoveButtons sees the visibility from before those children are made visible. If UpdateRemoveButtons decides button state from child visibility, which the comment suggests, it works on stale data. For example, a panel that grows from one entry to several could keep its remove buttons in the single-entry state.

The fix is to call UpdateRemoveButtons once, after the loop, and rewrite the comment to say so. I could also call it again inside the loop, but one call after all visibility changes are done is simpler and right. A test should apply a preset that changes the number of visible entries in both directions, up and down. It should then check that the remove button state matches the final set of visible children.